The Level 3 stage definitions no longer match the widget factory's current parameter names. Some calls still pass the slider screen's navigation targets and the goal-viewer list types under older, per-file argument names, so the project does not build. These calls need to use the shared names that the other levels are moving to, and every screen must keep behaving exactly as it does now.

In this Level 3 file, three `_widgetFactory.CreateWidgetModel` calls still use old named arguments. The `CanContinueOnSliderChange` slider in the Etappe 9 step passes its two Guids as `nextStep` and `previousStep`. The two "8 List TextItemBordered" widgets pass `customListType` with `MyAwarenessGoalsViewer` and `MyCommunicationGoalsViewer`. The other level files are moving to one set of names, such as `stageID`, `primaryText`, `text1` and `hasContinueCheck`. The factory probably exposes `switchPageNavigationOption1`, `switchPageNavigationOption2` and `widgetListType` now, so the old names no longer compile.

I rename the arguments and leave the values unchanged. I don't switch to positional arguments, because these calls skip many optional parameters and positions would be easy to get wrong. The mapping matters: "aafc77e7…" stays in the first option slot and "e32e0875…" stays in the second. The positional arguments, the `actionType` and the list types stay exactly as they are. It is worth grepping the other stage files for `nextStep`, `previousStep` and `customListType`, since other call sites probably need the same rename. A check should confirm that the solution builds, that the Etappe 9 slider still goes to the same two steps, and that both list widgets still resolve to their goal viewers.